With async login, a non-blocking login request goes to the server right away, even while the game is still coming up from the cached game context. That early request competes with startup and can be answered before the client is ready to handle the reply. Non-blocking logins should be held until shared initialization has moved on to the game, whether that succeeds or fails, and then sent exactly once. Blocking logins, and non-blocking logins made after the game is already running, should still go out at once. The timeout and forced-retry behaviour must keep working.

Right now the login entry point sets `_isLoggingIn`, clears `forceTimedOutLogin`, stamps `_loginRequestTime`, and then builds a `LoginMessage` (with the system data version when `SystemDataVersion` exists) and hands it to `StormAPI.Instance.PerformRequest`. All of that happens in the same call, whatever the value of `isBlocking`. So when async login starts during boot, the request goes out before `SharedInit` has finished moving to the game. I want to keep the bookkeeping where it is, move message construction into its own send step, and for a non-blocking call that arrives before the game has started, only set a pending flag.

To know when the game has started, I plan to subscribe in `Awake` to `SharedInit.OnAdvancedToGame` and `OnFailedToAdvancedToGame`, and unsubscribe in `OnDestroy` before calling the base. A failure to advance still counts as "started" for this purpose. Otherwise a deferred login would never be sent, and the player would be stuck without a server session. The failure handler just forwards to the success one. I prefer these events to polling in `Update`, because the class already has `Update` for timeouts and an event gives a clear single moment to act. The `_gameStarted` flag records that the event has fired, so later non-blocking logins send right away instead of waiting for an event that won't come again.

On edge cases: `_loginRequestTime` is still stamped when the call is made, not when the message is sent. So a long boot could run into `TimedOutLoginDelay` in `Update`, and I need to check what the timeout path does while a send is still pending. The pending flag is cleared before sending, so a second event firing does not send twice. Tests should cover four things: a non-blocking login before the event sends nothing until the event fires and then sends once; a blocking login sends immediately; the failure event also releases a pending send; and a login after the game has started sends immediately.